When a prefix longer than the listing's prefix width is given to ModifierListing, the start of the prefix is dropped and the leftover tail is shown instead. Over-long prefixes should keep their first characters, up to the prefix width, both when a listing is assigned and when its prefix size is changed.

In Assign, a prefix longer than m_prefixSize goes through prefix.Substring(m_prefixSize). That returns everything after the first m_prefixSize characters, not those characters themselves. The comment there states this tail behaviour as intended. The resize path that sets m_prefixSize = prefixSize does the same trim, so both places drop the meaningful front of the prefix. The tail is also not cut to the column width. If the prefix is more than twice the width, the tail is still too long, and the code leans on AddPrefix to cut it later. The fix is to keep the head with Substring(0, m_prefixSize) in both places. I will also rewrite the Assign comment so it describes keeping the first m_prefixSize characters. The resize comment already says the trim matches Assign, so it stays true once both change together.

A prefix whose length equals m_prefixSize fails the strict greater-than check and stays as it is, which is correct. The same holds for anything shorter. If m_prefixSize were zero, Substring(0, 0) gives an empty string rather than throwing, which is fine. A test should assign a prefix longer than the width and check that the stored or displayed prefix is exactly its leading m_prefixSize characters. It should cover a length at least twice the width, and it should shrink the prefix size on an existing listing and check that the head is kept there too.